TimelineActionThumb is cluttered with casts that do nothing. Almost every mouse-position call casts its argument to IInputElement, and the AdornedItem dependency property registers its default with a typed null. These casts make the drag handling harder to read and trip redundant-cast warnings in the IDE and analyzers. The class should lose this noise and read cleanly. Dragging must behave exactly as it does today: the same pointer positions, deltas and cumulative offsets. The property must keep its null default and its change callback.

The thumb tracks a drag in two coordinate spaces. On press it records the contact point relative to m_refParentAdornedElement and converts that point into AdornedItem's space with TranslatePoint. On each move it reads the pointer relative to the parent, computes the step since the last event, and adds that step to m_ptCumulatedLocalDelta. It also computes a local delta against the first contact point, re-translated into item coordinates. Then it calls ManageDrag and stores the new previous positions, including one relative to the thumb itself. Every one of those GetPosition calls wraps its argument in an explicit IInputElement cast.

None of those casts is needed. m_refParentAdornedElement is a UIElement, and UIElement already implements IInputElement. `this` is a Control, so it does too. AdornedItem is declared as IFWTimelineItem, but the same code already passes it straight to TranslatePoint, which takes a UIElement. So the static type of the AdornedItem property probably converts implicitly to UIElement, and from there to IInputElement. The casts only add noise and analyzer warnings. The fix is to drop them and let the implicit reference conversions apply. Overload resolution lands on the same GetPosition, so the returned points are identical.

The registration of AdornedItemProperty has the same issue: it passes `(IFWTimelineItem)null` as the default value. I want to pass a plain null, but I need to check that this does not change which FrameworkPropertyMetadata constructor the compiler picks. The second argument is the OnAdornedItemChanged method group, which matches PropertyChangedCallback. It cannot bind to CoerceValueCallback, whose signature differs, or to FrameworkPropertyMetadataOptions, which is an enum. So the (object, PropertyChangedCallback) constructor is still the only one that applies. The default stays null and the callback stays wired.

I am deliberately keeping this to cast removal. The move handler calls GetPosition again for the Y component of ptDeltaPoint and ptLocalDeltaPoint even though it already has the point in a local. It also reads the parent position once more at the end. Folding those calls together is tempting, but it is a separate change and should get its own review. Here I want a purely mechanical edit that can be checked by eye and by the compiler. Nothing outside this class should need to change, because only call-site syntax is affected and no signature changes. Subclasses that override ManageDrag are untouched.

The one thing to confirm after the edit is that the build has no new errors. That matters most for the two calls that pass AdornedItem. If the property's static type were only the interface and the interface did not extend IInputElement, those calls would no longer compile. The existing TranslatePoint call suggests this is not a problem, but the compiler is the real check.

For tests, the behaviour to lock down is the drag arithmetic. A simulated press at one parent position followed by moves should give ManageDrag the same step and local deltas as before. The cumulative delta should equal the sum of the steps, and the stored previous positions should be in the right spaces. A second check should read AdornedItemProperty's metadata: the default must still be null, and setting AdornedItem must still raise OnAdornedItemChanged.